When a drawing is set to millimeters or centimeters, this form treats it as imperial, so SelectMeasureUnits swaps in the imperial labels. Users working in metric units other than meters see the wrong labels. All metric linear units should be recognized as metric.

In the constructor, drawBoxUnits comes from _drawBox.Units. Only linearUnitsType.Meters maps to XglUnitsStandard.Metric, and every other value falls through to Imperial. So millimeters and centimeters are sorted as imperial, which drives the label swap in SelectMeasureUnits. The comment says this outright: anything other than meters counts as imperial. That was probably fine when meters was the only metric option anyone used, but it is wrong for drawings in millimeters or centimeters.

I'll widen the test so that Meters, Millimeters and Centimeters all give Metric. I'll keep the default going to Imperial so I don't change behavior for the feet and inch variants, and I'll update the comment to match. A switch or a helper on linearUnitsType would be cleaner if other places classify units too. I still need to check whether anything else in the project makes the same meters-only assumption, and whether linearUnitsType has other metric members such as kilometers. A test should check that each metric unit picks the metric labels and that the feet units still pick the imperial ones.